Two dashboard failures need fixing. Clicking the options button with no source principal selected crashes instead of doing nothing. A cleared target principal box, once it loses focus, lets script creation pass validation instead of showing "Please specify a name for the target principal."

Btnoptions_Click calls _SourcePrincipalCmBx.SelectedItem.ToString() straight away, so with nothing selected it throws instead of opening Form_Options. The existing comment only assumes a selection. I'd rather return early than show a message, since there is nothing useful to open. The test can raise Btnoptions_Click right after source validation fails, which should pass quietly.

ValidateTargetPrincipal only rejects empty text. When the box is cleared and _TargetPrincipalTxBx_Leave runs, the box probably gets refilled with the placeholder held in lblNewPrincipalName, so the check sees non-empty text and passes. Checking for that exact value alongside IsNullOrEmpty keeps the Leave behaviour and still reuses the existing error message. A test should clear the text, raise the Leave handler, then click _CreateScriptBtn and expect exactly one "Failed to validate target" dialog.